The Facebook sharing code stores the player's score in a local named `@int`. That name says nothing about what the value is, and the `@` escape makes the line awkward to read. The variable should have a meaningful name, with the posted message staying exactly the same.

The share routine reads the score from PlayerPrefs under "scoreTemp", which yields 0 if the key was never set. It stores that in a local called `@int`, which needs the verbatim-identifier escape just to compile, and then builds the French message from it. The message in turn feeds the caption. The name tells a reader nothing. I'm renaming the local to `score` and keeping the PlayerPrefs key, the message text, the caption, the link and the picture URL untouched, so the behaviour should be identical.

The same vague-naming habit shows up elsewhere: locals called `gameObject` or `gameObject1`…`gameObject4` that hold results of `GameObject.Find`. I'm giving those role-based names such as `hero`, `msg`, `camera`, `popup` and `textTitre`. A local named `gameObject` also shadows the inherited `gameObject` property. That is why closeCredits has to write `this.gameObject` when destroying the grandparent, and renaming the local removes that trap.

This is a pure rename, so no new test is needed. A check that the posted message still reads "J'ai réalisé un score de N points…" for a stored score would pin it down.